The NPC scripts keep state in fields called `temp`, which says nothing about their purpose. Give them meaningful names so readers can tell mode selection from slot choice. The tests that set these fields by string must be updated to match.

Several NPCs use a private field named `temp` for quite different things. NpcCyclops and NpcWhiteKnight store a rolled 1-or-2 attack or expose mode in it. NpcLordOfDeath stores a 1–4 roll in it, which picks the Qwz slot that gets the large spirit Q2. The Cyclops also has `Hittemp` and `BeHittemp`, and these really choose which hand is used. I'm renaming them to `Mode`, `Q2slot`, `Hithand` and `BeHithand`. I'm not moving the values into enums or properties, because behaviour has to stay exactly as it is.

The risky part is that the tests reach these private fields through `World.SetField(obj, "temp", value)`. That is a string lookup, so the compiler won't catch stale names. Every call site has to change with the rename. This includes the Cyclops and WhiteKnight calls in this test file, the LordOfDeath loop that sets the slot until `YC` turns true, and the Cyclops setup in MonsterTests. Other callers using "temp" probably exist and still need a search. The existing assertions should keep passing unchanged, which pins the rename down.